When the window matcher has no adapter, or no candidate survives filtering, it reports the classification as "unknown". The rest of the matching vocabulary calls a too-weak score "none". These empty results should use that same no-match classification so callers and tests see one consistent term.

Right now `WindowMatcher` has two early returns: one when no adapter applies, one when ranking leaves no candidate. Both build a `WindowMatch` with a null Candidate, score 0, CanAutoMove false and `MatchClassification.Unknown`. The score classification in the matching tests runs Secure, Probable, Ambiguous and None, with None for anything under 0.5. A zero score would classify as None there. So labelling these empty results Unknown gives one situation two names.

I'll switch both returns to `MatchClassification.None` and leave the nulls, the zero score and the false auto-move as they are. The planner's "ignored" and "await own window" items need the same switch, and `Strong` becomes `Secure`, so any remaining references to the old names, including persisted or displayed values, need a look. A test should pin down that a missing adapter and an empty candidate list both come back as None with CanAutoMove false.